The P2P channel manager cannot yet be handed to the session dispatch layer as its connector, so that layer has no way to tell the manager which server endpoint to use. The manager's channel-state table also stays empty until some later setup step, so early lookups can fail. Separately, the engine setup passes heartbeat, session timeout, resend and local-port values through methods whose names are unclear, which makes the code hard to review. I want the manager usable by the dispatch layer, its state ready from construction, and the engine setup readable, with no change in behaviour.

Right now `P2PChannelManager` implements `IP2PChannelService`, `ChannelObserver`, `IDisposable` and `IFeedbackSender`, but not the connector contract in `P2PSession.Dispatch`. It already has a `serverEndPoint` field, but nothing outside the class can set it. So I make the manager implement `P2PSession.Dispatch.P2PConnector` and add a public `SetServerEndPoint(AgileIPE)` that just stores the value. I could write a separate adapter class around the manager, but the manager already owns the field and the dispatch layer only needs to set it, so implementing the interface directly is simpler. I still need to check that the interface declares nothing else the manager lacks, and that setting the endpoint after the engine starts is fine for whatever reads `serverEndPoint`.

`channelStates` is declared with no initializer, so any use before it is assigned would dereference null. I initialize it where it is declared so it exists from construction. If some other method also assigns a new `SafeDictionary`, I need to decide whether that reassignment should stay, because it would throw away entries added before it runs. That site probably needs a look.

In `StartEngine`, the calls on `DefaultBufferPool` and on the settings object have unclear names such as `OHNjG6MGof8` and `rMsHeQluAM`. I rename them to `SetHeartbeatInterval`/`GetHeartbeatInterval`, `SetSessionTimeout`/`GetSessionTimeout`, `SetResendInterval`/`GetResendInterval`, `SetMaxResendCount`/`GetMaxResendCount`, `SetLocalPort`, and `Initialize` for the final call that takes the socket, the flag, `this` and `currentUserID`. Those methods must be renamed in the engine and settings classes too, and I have to confirm each old-to-new pairing there. If a setter were matched to the wrong getter, the code would still compile but the timing values would be swapped. Tests should check that a new manager has a usable, empty state table, that `SetServerEndPoint` stores the value it is given, and that `StartEngine` passes each settings value to the matching engine setter, with the local port still 0.